The `ZalrizoStuff` helper has misspelled public names: the telemetry flag is `telemeryAllowed` and the exit hook is `OnApplciationExit`. These typos spread to every caller and test, and they make the API hard to search and easy to get wrong. The members should be spelled correctly everywhere they are used.

In `ZalrizoCallbacks`, `OnAgeVerificationCriteriaMet` clears `canShowUI` and then sets `ZalrizoStuff.telemeryAllowed` to true. Its log line repeats the misspelling in both the code and the message text. The field itself, and the `OnApplciationExit` method, are declared misspelled in `ZalrizoStuff`. I want to rename the declarations and not add correctly spelled aliases, because two names for one flag would invite drift. That means every reference has to change at the same time, or the build breaks. `RewardVideoButtonLogic` reads the flag in `Awake` and in `Update`. `MainMenuInit.OnApplicationQuit` calls the exit hook. The age-gate test assigns and asserts the flag.

Behaviour stays the same. Only names change, plus the `telemetryAllowed=` text in the debug log, which I also correct. No existing test needs new logic. The current age-gate test should still pass after the rename, because it checks both `canShowUI` and the telemetry flag for each age case. I still need to search the project for any other references, such as scene callbacks or reflection by string name.